Several public members have misspelled names, including the level-progress action on GameLevelController, the extension that resets a level to its start position, the pillar inertia-rotate handler, and the option menu's animation method. The names should be spelled correctly everywhere they are declared and referenced, so the code is easier to read and search.

In GameLevelController the public field is declared as LevelProgreessChangeAction. The level setup code calls levelController.SetStartPositon() and forwards that field into levelProgressChangeEvent. Because it is a public delegate, the MVC wiring also references it with +=. In the same way, the extension method in LevelControllerExtensions, the model's CenmterPillarInertiaRotate and Option's PlayMoveAnmation are all misspelled where they are declared and where they are used. I rename each one at its declaration and at every call site in one go, so the project still compiles. I don't add aliases or obsolete shims, because nothing outside these scripts should need the old names.

One risk is Inspector wiring. Option's PlayMoveAnimation is hooked up in Awake through AddListener. But any of these methods could also be bound to a persistent UnityEvent in a scene or prefab, and those bindings store the method name as a string. I still need to check the serialized assets for the old names. Other files probably reference these members too. Beyond that, the test is that the project compiles and behaves the same: the level still resets to its start position, the progress UI still updates, and the option button still animates.